When the store list loads, the category JSON string is parsed again for every store just to look up that store's category name. This is wasted work that grows with the number of stores. The category text should be parsed once per load, with the same category names as now.

Inside the loop over array2, each store sets temp.Category by calling JArray.Parse(caria) and indexing it with temp.CatId - 1. The string caria does not change while the loop runs, so every store after the first re-parses identical text. I will parse caria once, next to the parse of the stores array, into a local named categories. Inside the loop I will index that local. A cache field that lasts across loads would avoid even that one parse, but it would risk stale categories if caria changes between loads. A local keeps the current behaviour and still removes the repeated work.

The lookup itself stays the same. A CatId of 0, or one past the end of the array, still throws as it does today. One thing does move: if caria is malformed, the parse now fails before the loop, even when there are no stores. I still need to check how the surrounding handler reacts to that. A test should pin down that each store gets the cat_name at index CatId - 1, for several stores and categories.